The box-shuffling script names its two swap routines Move1 and Move2. These names say nothing about which pair of slots each routine swaps. To find out, a reader has to read the comment above the switch or trace the slot positions inside each method. Each routine swaps either the left-hand pair of slots or the right-hand pair. They should have names that say which pair they handle, so the twelve-case switch in the mixing loop reads clearly at a glance. Behaviour must not change: the same boxes should move along the same paths with the same timing.

Right now the mixing branch of BoxRandomizer picks one of twelve cases from moveType. The comment above the switch explains the split. Cases 1–6 call Move1 and swap the boxes in slots 500 and 505. Cases 7–12 call Move2 and swap slots 505 and 510. In both, the first argument is the box in the lower slot. Each routine returns a bool that goes into endMove. As the doc comment on Move1 says, it raises b1 to y 3, slides both boxes toward each other's slot, and drops b1 back to y 1. The final step snaps both boxes to exact slot values. The numeric suffixes only mean "first" and "second". The real difference between the two is which neighbouring pair of slots they work on, so the names hide what the comment has to explain.

I'll rename them MoveLeftPair and MoveRightPair. The left pair is 500/505 and the right pair is 505/510, and these names follow the ordering the comment already uses. I considered a single routine that takes the slot pair as a parameter, since the two bodies look alike from their opening lines. But that would be a behavioural refactor, and the rest of this pass is pure renaming. The same goes for the other scripts in this pass: ear becomes cameraObject, cs becomes changeScene, puoMDir becomes puoMovesDown, and kk becomes owned. So I keep both methods and change only their names and the call sites. I'll also update the switch comment so it names the new methods. Move2's declaration is oddly over-indented. That is cosmetic, and I'm leaving it alone here.

The methods are private and bool-returning with no attribute. Unity calls Update-style methods by name, but nothing should reach Move1 or Move2 that way. Still, I should grep the project to confirm that nothing else calls these names, such as via SendMessage or Invoke strings, before I rely on the compiler alone. All twelve call sites have to change together, and the argument order in each case must stay exactly as it is. Swapping box1 and box2 changes which box lifts, and that would be a real behaviour change hiding inside a rename.

No logic changes, so the test is whether the project compiles and the shuffle still looks the same. A check should run the box game and confirm that each moveType still swaps the same slot pair and lifts the same box as before. It should also confirm that endMove still flips at the end of every swap, so the mixing loop moves on to the next move.